The SMS templates editor catches a failed template save itself and shows the error in its own message box. The standard notes, auto-number and report layout editors repeat the same pattern. Saving should instead let a failure reach the application's common error handling, so every editor reports errors the same way and the view models stay thin.

Today SaveTemplateCommand can run only when SelectedTemplate is not null, and it calls a private SaveTemplate. That method wraps Server.SaveSmsTemplate(SelectedTemplate) in a try/catch for GlobalException and passes ex.Message to _messageBoxService.ShowError. Only GlobalException is caught there; anything else already escapes. The name suggests such exceptions are meant to be handled in one central place, so a local catch probably duplicates that work. I still need to confirm that an exception thrown from a Cinch SimpleCommand actually reaches that handler and is shown to the user, rather than being lost.

My plan is to have the command's execute lambda call Server.SaveSmsTemplate(SelectedTemplate) directly. I keep the SelectedTemplate != null guard and the NewTemplate behaviour as they are. Then I delete SaveTemplate and the now-unused Infusion.CommonUtilities.Exceptions using. I make the same change in the standard notes editor (SaveStandardNote) and around SetNextAuditNumber and SaveReportLayout. In those two, the local state (savedNumber, Report.Layout) is updated only after the call, so it stays unchanged when the save throws. A test should check three things: the command cannot execute with no selection, it passes the selected template to the server, and a failing save lets the exception propagate out of the view model.